The SIP application's tests and the desktop module's tests each keep their own copy of the recording endpoint service that the HTTP channel serves. The two copies have already drifted apart. The desktop copy reports one active call and tracks microphone mute. The SIP application copy reports two active calls and never records mute state. A fix made in one copy does not reach the other, so the two suites check the channel against different behaviour. I want one shared recording service that both test projects use, so they agree on what the endpoint reports.

In this file `RecordingService` implements `IHttpServiceSIPEndpoint` directly. It returns 2 from `NbActiveCalls` and a constant false from `IsMicrophoneMuted`. One test asserts the body `{"get_NbActiveCallsResult":2}`. The desktop module's test file has its own `RecordingService`, written against the aliases `SepService` and `SepOperation`, which point into the SIP assembly through `extern alias sep`. That copy returns 1 active call and keeps a `micMuted` field that mute and unmute flip. The two copies answer differently, and there is no good reason for that.

I want one source file that both test projects compile. The obstacle is type naming. The desktop test project reaches the SIP types only through the `sep::` alias. The SIP test project reaches the same types through plain names. A single source file cannot write either form and still compile in both projects. So I'll write the shared class against the neutral names `SepService` and `SepOperation`, and have each project define those names with `global using` at the top of one of its files. In the desktop project they get the `sep::` prefix. Here they point to `Torravan.Desktop.Modules.SIPEndpointCommunication.Channels.HTTP.IHttpServiceSIPEndpoint` and `SIPEndpointSDKApplication.OperationContent` directly.

A different option would be to put the fake into a shared test-helper assembly. That doesn't work cleanly, because the desktop side needs the alias and the SIP side does not. Linking the source file with per-project aliases avoids any new reference problems. The desktop file's local `using` aliases for `SepService` and `SepOperation` have to give way to global ones, or the shared file won't see them. That file also needs `using SIPEndpointSDKApplication.Tests`, since the shared class lives in that namespace. I also need to check that both projects build with a language version that supports `global using`, and that the project files link the shared source. Those project files are not in this file, so I still need to look at them.

For the unified behaviour I'll take the desktop copy's version: `NbActiveCalls` returns 1 and mute state is tracked. That means the assertion here changes to `{"get_NbActiveCallsResult":1}`. The other assertions, such as `RegisterDnResult` and `MuteMicrophoneResult` being true, stay the same. The tests should pin down the exact JSON bodies so that any future change to the shared fake shows up in both suites at once.